Logging breaks in two ways. When the program starts from a folder other than its own, the log folder ends up in the current working directory instead of beside the program. And when a caller's source path lacks the expected RenviLin.N3\RenviLin.N\ segment, for example a build from another checkout or a Unix-style path, writing a log line throws. Logs should always land beside the program, and logging should never fail because of where the source lived.

Right now InitLogFolder checks, creates and lists the bare relative name "log", so it resolves against Environment.CurrentDirectory, which can be anything. WriteLine splits the CallerFilePath on the RenviLin.N3\RenviLin.N\ segment and takes element [1]. If the segment is missing, the split yields a single element and indexing throws. That breaks logging on any machine whose checkout path lacks that segment. I will derive the folder from Path.GetDirectoryName(LogFileName) so that creation, the existence check and the pruning listing all use the same location. LogFileName still needs a look to confirm it is rooted at the program's base directory and not relative. For the label I take .Last() of the split, so a path without the segment is used whole. One side effect: if the segment appears twice, the label becomes the text after the last occurrence.

The test should switch the working directory to a fresh temp folder, initialise and write a line using a foreign source path, then restore the directory. It should then assert that no log folder appeared in the temp folder, and that the newest file under AppDomain.CurrentDomain.BaseDirectory/log ends with the full path as the label, followed by the member name and the message.